The expression editor in the raster calculator misbehaves once its data context changes more than once. When the editor is bound to a new calculator view model, or rebound to the same one, the previous view model keeps driving it. Later changes to the inputs or variables are handled several times, and edits made in a calculator that is no longer shown still affect the editor. Clearing the inputs or variables also leaves their names highlighted as syntax words. The editor should follow only the current view model, handle each change exactly once, and drop every name when a list is cleared.

Right now `ExpressionEditor_DataContextChanged` returns early unless the new data context is a `CalculatorViewModel`. Otherwise it does three things. It adds `viewModel_InputVarNameChanged` to `InputVarNameChanged`. It works out the input and variable colours from `RasterCalcSyntaxProvider.KeywordGroups` into locals. It then attaches two anonymous delegates to `vm.Inputs.CollectionChanged` and `vm.Variables.CollectionChanged`, and those delegates capture the colours and `vm`. Nothing ever comes off the old view model, and an anonymous delegate could not be detached anyway. Every data-context change adds a fresh set of handlers. A view model that is swapped out keeps pushing syntax words into this editor, and one that is set again gets its handlers twice, so each added input is registered twice and each item picks up a duplicate `PropertyChanged` subscription.

The Reset branches have a second fault. They loop over `args.OldItems` and `args.NewItems`. A Reset raised by clearing an `ObservableCollection` probably carries neither, so both loops are skipped. The cleared aliases stay in the syntax editor, and the cleared items stay subscribed to `newItem_PropertyChanged` or `Variables_PropertyChanged`.

I'll turn the two delegates into named methods, `Inputs_CollectionChanged` and `Variables_CollectionChanged`, so they can be detached. The colours move into fields the methods can read, and each method gets the view model from `DataContext`. On a data-context change I take `e.OldValue` as a `CalculatorViewModel` and, if it is one, detach all three handlers from it. For the new view model I do `-=` and then `+=` on each event, so binding the same instance twice leaves one subscription. I considered relying on the old-value detach alone, but the explicit `-=` costs nothing and covers any case where the handler is already attached.

For Reset I can't trust the event args, so I keep a snapshot of each collection as it stood after the last change. On Reset I detach and remove the syntax words for everything in the snapshot, then attach and add for everything now in the collection. After every event of any kind I refresh the snapshot from the live collection, and I also take it when subscribing. That makes a clear or a bulk replace leave the editor matching the collection. One thing needs checking: the snapshot taken at subscription time includes items this control may never have subscribed to or added as words. Detaching an unattached handler is harmless, but I should confirm `RemoveSyntaxWord` tolerates an unknown alias. The Add and Remove branches keep their current behaviour, including the `PrimaryGridIndex` adjustment. Rebinding the handler `vm` to `DataContext` should be fine, because handlers on a departed view model are now removed.

The same leak-on-rebind pattern exists in sibling controls: Classified, Polygonise and Contours, which also has sub-objects to detach. Those get the same old-value detach, and Classified and Polygonise also get the idempotent attach. The syntax editor code that looks up an input by its alias reads `DataContext` as a `CalculatorViewModel` and then loops over `vm.Inputs`. It needs a null guard, since the editor can sit without a calculator view model.

A test should bind view model A, then B, then change A's inputs and check that the editor's syntax words don't change. It should bind the same view model twice, add one input, and check that the alias is registered once and the item has a single property-change handler. It should clear both `Inputs` and `Variables`, check that every alias is gone, and check that later property changes on the removed items no longer reach the editor.